The pause screen and end panel in the game scene are only partly translated. The values on the pause panel (money, missions, hidden objects, enemies, civilians, status) follow the chosen language. The captions next to those values do not, and neither do the text on the Resume, Menu, Revive and Restart buttons. A Russian player sees "ПАУЗА" as the title but untranslated button captions and stat labels. Every caption on these two panels should follow the selected language, so Russian shows Russian text (for example "ДАЛЕЕ" on Resume) and English shows English.

The canvas builder for the game scene already hands the pause panel localized value labels. Examples are PauseMissions, PauseStatus and PauseTitle, and the tests read PauseTitle and PauseStatus back in both languages. The stat captions beside those values are not created as localized text, though. The buttons are built with Make.Button and only a name and a callback: Resume, Menu, Revive, Restart, and the second Resume on the end panel. Nothing puts a localized caption on them. The LocalizationManager.TextItems enum (aliased LT) probably already has entries for these strings: MissionsCompleted, HiddenObjects, EnemiesKilled, CivilianKilled, Status, Resume, Menu, Revive, Restart.

The stat captions are simple. I add a Make.Localized call for each one under the pause transform: MissionsLabel, HiddenObjectsCaption, EnemiesLabel, CiviliansLabel and StatusLabel, each tied to its LT item. The buttons repeat the same pattern about six times, so I want a small helper instead of hand-writing a child for each. The helper, Labeled, takes the button GameObject and an LT item. It creates a localized child named after the button plus "Text" (for example ResumeText or MenuText) and returns the button. Returning the button matters because the end panel passes the buttons straight into EndPanelButtonHolder's field list. Wrapping the call in place keeps that wiring unchanged. I could have added a label parameter to Make.Button itself. But Make.Button is shared with the menu scene, and whether it should always localize still needs a look, so keeping the helper private to this class is the smaller step.

Naming is the main edge case. Both the pause panel and the end panel have a "Resume" and a "Menu" button, so each produces a child called ResumeText or MenuText. Lookups by name, such as play.Line("ResumeText"), must hit the pause instance when the pause panel is open. That is probably fine because only one panel is active at a time, but it is worth checking. The Settings button on the pause panel stays as it is, without a caption here, and I leave it alone. Whether Make.Localized refreshes text when the language changes at runtime depends on the existing component. The tests start a fresh play for each language.

The test should open the pause panel in Russian and expect "ДАЛЕЕ" on ResumeText, then in English expect "RESUME". It should also loop over English and Russian, checking that MissionsLabel, HiddenObjectsCaption, EnemiesLabel, CiviliansLabel, StatusLabel, ResumeText and MenuText all show the right localized text, with no host errors.